The startup code has drifted from the shared MILEDEX.Common library. Its dialog icon types and the RS232 failure code no longer line up with what the library offers.

When the RS232 port cannot be initialised, the user sees the error, but startup carries on. It then sits waiting for a serial thread that will never become ready, instead of shutting down.

The last-settings backup path and the CLIA Users.Dat checks should also be built cleanly, so the files land in, and are found in, the intended folders.

The app should build against the current library, use the right dialog icons, and stop cleanly on a serial failure.

Startup does several things in sequence. It backs up the last-settings file to the SD memory backup folder. It offers a migration from a Migrate folder. It looks for CLIA\Users.Dat on the SD card, then the USB store, then the network store. Finally it initialises ThreadRS232 and polls every 100 ms until the serial input is ready. The dialogs shown along the way use LabelType.Information and LabelType.Warning. The serial check compares against ReturnCode.CommInitFailed.

The service GUI is already moving to different names in the controls library, for example DrawStyleEnum.Image instead of A and KeyType.OK instead of ReturnText. So I expect the dialog label types and return codes here have moved the same way. I'm switching the question prompts to LabelType.None. I'm switching the "Migration finished" notice, which asks the user to remove the Migrate folder, to LabelType.ExclamationMark, because it carries the warning. The RS232 check now compares against ReturnCode.RS232_COMPORT_ERROR, and its message uses that code's text. I should confirm that this is the value ThreadRS232.Init actually returns when the port fails. If Init reports other failure codes, an equality test against one value lets those through. That is unchanged from today, though.

The real behavioural bug is in the RS232 branch. Application.Exit() only asks the message loop to finish; it does not leave the current method. Execution falls through to the "Waiting for Thread232" trace and into the polling loop. That loop first waits for the input object to exist, which after a failed init it probably never will. The device then hangs behind an error box the user has already dismissed. Returning right after Application.Exit() is the smallest fix that keeps the existing shutdown path. Throwing an exception would push the problem to whatever calls this code.

For the backup target, I'm joining the SD memory root and BACKUP_FOLDER by plain string concatenation and then combining the result with LAST_SETTINGS_FILE. Path.Combine drops everything before any argument that looks rooted. If BACKUP_FOLDER starts with a separator, the three-part combine would silently write the backup outside SDMEMORY. I need to check what BACKUP_FOLDER holds. If it has neither a leading nor a trailing separator, concatenation after the trailing backslash of the root gives the same result either way. If it does start with one, I get a doubled separator, which Windows tolerates. Either way the backup stays under SDMEMORY.

For the three Users.Dat checks, I'm passing "CLIA" and "Users.Dat" as separate segments instead of an embedded @"CLIA\Users.Dat". On this platform the resulting path is the same. It simply stops hard-coding a separator inside one argument. The order of sources, and the rule that only the first one holding the file is offered, stay as they are.

Tests should pin down four things. When ThreadRS232.Init returns RS232_COMPORT_ERROR, the method returns after the dialog and never reaches the polling loop. The computed backup destination sits under C:\PELNOVIK\SDMEMORY for the real value of BACKUP_FOLDER. Users.Dat is still detected at each of the three locations. The migration and CLIA prompts still act only on a Yes answer. A search for other uses of CommInitFailed and the old LabelType names elsewhere in the project is also needed, so the whole build agrees.